Action IDs for Rewired input are spread across several hand-written enums. ControllerManager uses ControlMapActionType, and other scripts use RewiredActions or PlayerInputActionNames. These can drift from the actual Rewired setup. The back and pause checks in ControllerManager should use the one shared source of action IDs, like every other input reader.

In ControllerManager, the loop over ReInput.players.Players reads back and pause through ControlMapActionType.MenuBack and ControlMapActionType.Pause. Back closes the top-level UIWindow. Pause is gated on no level loading, no cutscene playing, and every connection's PREPARING_CUTSCENE property being false. The enum values only work if they line up with the IDs in the Rewired input manager. Other scripts already move to RewiredConsts.Action, and keeping one separate enum here would bring back that drift risk. So I swap in RewiredConsts.Action.Back and RewiredConsts.Action.Pause and leave the surrounding conditions unchanged.

Those calls pass the constant without a cast. The old enum was probably accepted through an int overload or an implicit conversion, and RewiredConsts.Action members are probably plain int constants, but I should confirm they compile. The other files cast with (int), which suggests they are ints. Once nothing references ControlMapActionType, I can check whether to delete it. A test should confirm that pressing the back button still closes the top window, and that pause still does nothing while loading or while a cutscene is playing or being prepared.